Vector layers from the remote KML tile server never fill in on the map when tiles are fetched asynchronously. Requests go out, but the replies are dropped: no geometries reach the layer, its progress never moves, and the caller is never called back. A layer that the server's catalog does not list is left looking "not loaded" rather than failed. Reprojection between the layer's SRID and the map's still uses the ED50 grid instead of the 2009 grid. Tile replies should be turned into geometries, each feature delivered once, progress advanced, and missing layers reported as errors.

The asynchronous completion handler for tile downloads, OnWebReadCompleted, has an empty body. Each finished request is discarded, so the callback held in the WebClientParam never fires, the VisualVectorLayer's ProgressPercent stays where it was, and any caller waiting for VectorData hangs. The sibling handler OnWebTileReadCompleted still needs a look to check that it does not overlap with this one, but this handler is the one doing nothing.

The reply format is already set by the synchronous path. As SendAndReceive reads it, a tile body is base64 text of the binary geometry stream. So I'll read e.Result with a StreamReader, use Convert.FromBase64String on the whole text, and pass the bytes to BinaryGeometrySerializer.Read. Tiles overlap at their edges, so one feature can come back in several tiles. WebClientParam already carries a ReturnedGeometries map keyed by ID. I'll skip any geometry whose ID is already there and record the rest. Completions can run at the same time, so the check-and-add goes under a lock on that dictionary. The per-tile list handed to the callback is local and needs no lock.

I could also wait until every tile has arrived and call back once. I'd rather call back per tile, since the layer can then draw as data arrives and ProgressPercent can grow by 100 / TotalTiles each time. That also covers failure. If the request was cancelled or errored I skip decoding, and if decoding throws (bad base64, a truncated stream) I log through ExceptionHandler.LogException; either way I still advance progress and call back with whatever list I have, possibly empty. That way a single bad tile cannot stall the layer. I'm assuming UserData is always the VisualVectorLayer on this path, and the cast depends on that.

Separately, when the catalog has no entry for the requested layer, the code sets LoadState.NotLoaded and returns. That cannot be told apart from a layer that simply hasn't been asked for yet. LoadState.Error is the honest state there. The empty callback that follows stays as it is.

Every CreateProjector call in this provider passes Mallas.ED50: the bounding-box transform, the two places where returned shapes get ChangeSRID, and the two places where the request extension is moved into the catalog's SRID[0]. All of these should use Mallas.Malla2009, probably to match the grid the rest of the application uses. The comment beside the box transform should stop calling it an ED50 grid. The comment describing the tile URL is also wrong: the format places lod, i and j as dot-separated parts of one path segment, "{lod}.{i}.{j}.gzip", not "{lod}/{i}.{j}". I'll correct it so the next reader doesn't build URLs from it. The new using directives for System.IO and ZenlaVo.Common.IO come with the reader and serializer.

A test should run a local HTTP server that answers Catalog.aspx with a serialized catalog listing one point layer, POZOS in SRID 25830. It should answer every path under that layer with base64 text of a binary stream holding one point with ID 7, and return 404 for anything else. It then checks that the provider opens, lists POZOS, and that GetGeometries for a box over several tiles returns that point once, with its ID and coordinates intact. That pins down the decoding, the per-ID deduplication across tiles, and the URL's layer@srid prefix. Whether GetGeometries goes through this exact handler still needs a look, so the test mainly pins the shared reply format and the dedup behaviour.